The print window misbehaves around closing and resuming. Closing it mid-print relies on a fixed pause, so stop commands can reach the printer while the worker thread is still talking to it, and the device is left open afterwards. Clicking continue while a print is still running can start a second worker. A resumed run adds earlier pages to the total again, so the printed count is inflated. Worker errors vanish silently. Closing should stop the print cleanly and release the device, resume should never double up, counts should stay correct, and errors should be visible.

Today the worker is started inside timerStart_Tick as an anonymous thread that nobody keeps a reference to. FormClosing sleeps 500 ms, sets _bCancelled, calls StopPrint and swallows any exception. That sleep is only a guess: nothing guarantees the worker has left its loops, so StopPrint can interleave with an in-flight packet exchange. The handle in hdev is never closed on the way out. picReDo_Click clears _bCancelled and re-enables the timer whether or not a worker is still alive, so an error shown during a running print can lead to two threads driving the same device.

The page count problem sits in the worker's finally block. It adds _nDevPrintedPageCount to _nPrintedPageCount but never clears the device-side count. If the next run begins from that leftover value, its pages are added a second time, and the displayed totals climb past what was actually printed. Clearing _nDevPrintedPageCount right after it is folded in means each run contributes once. The same block also has a bare catch, so any failure in DoPrint ends the run with no message. I'll pass the exception text to SetMsg in the error slot instead.

For the shutdown I want an actual handshake, not a longer sleep. I'll keep the thread in a field, _thPrint, set _bCancelled, Join the worker, and only then call StopPrint and HidUsbCtrlFunc.CloseDev(hdev). The field also lets picReDo_Click return early while _thPrint is alive. For Join to finish, every loop in DoPrint has to notice the flag. The status polling loop currently exits only when _P76ptFlag.FSTA_REG.PrtSta goes false, so a cancel during a long print would leave the form hanging. I'll have it break on _bCancelled as well. Other loops in DoPrint and the sending code still need a look to confirm each one checks the flag within a short interval. One risk with Join on the UI thread: if SetMsg marshals back with a blocking Invoke, the worker could wait on the UI thread while the UI thread waits on the worker. I need to check how SetMsg reaches the controls before relying on Join.

The shared bufferList is the other concern. One piece of code appends each finished _btBuf to it. The sender walks its head to build dataToSend and later calls RemoveRange(0, length + 1). These probably run on different threads. A List<T> being resized by Add while it is indexed or trimmed elsewhere can hand back stale or missing entries. So I'll wrap the Add, the read loop and the RemoveRange each in lock (bufferList). The read loop still sleeps 20 ms inside the lock when it meets a null slot, which holds the lock longer than it needs to. That is worth revisiting.

The other print windows share this pattern, with the same 500 ms sleep, untracked thread and unreset page count. They need matching treatment so behaviour stays consistent across devices and communication types.

A test should drive the editor's print flow and close the window mid-print. It should assert that closing returns rather than hanging. It should run a print, interrupt it, resume, and check the printed total equals the labels actually produced, not a doubled figure. Clicking continue while the worker is alive should start nothing new, and a forced failure in DoPrint should leave its message on the window.